A colonist hiding behind the end of a wall, where rising over it gives no line to the enemy, should lean out to one side, fire, and step back. Today the peek counts this as a lean, but he never leaves his spot, so he fires from where he cannot see the target. He should visibly step aside about half a metre, shoot, and then return to exactly where he stood.

Today Peek's LeanLine only answers yes or no: it tests a point LeanM to either side of the line to the threat and says whether either point sees it. The rise then checks the fire lane from a.PositionWorld, not from the side point. It counts a lean and sets the posture, but the colonist stays where he is. So the lane check tests the wrong spot, and the shot comes from behind the wall. I will have LeanLine return the side point that sees the threat, or null. The lane check will use that point. If it is a lean, the colonist moves to the point with MoveTo. I considered moving the lean test into the lane code, but the lean already picks the point, so moving there is the simplest fix.

Coming back needs a stored spot. The Up record gets a Home set to his position when he rises. When he goes down, he moves back to Home only if the rise was a lean and SeekCover.IsInCover still holds, so a colonist who has left his cover is not pulled back. The test puts walls at x=20, z 2–4, facing east, and Cal at (18,7). It runs until one shot is fired and checks that Leans and ShotsFired both rose. While he is up, his greatest distance from (18.5, 0, 4.5) must be between 0.4 and 0.6. Five frames later he must be down and exactly at that spot.